The tenant management controllers are cluttered with conversions that do nothing. Values that already have the right type are cast to it again, such as an AdminType cast back to AdminType, an int code cast to int, or a byte array cast to byte[]. Strings are turned into strings again with ToString. This noise makes the code harder to read, hides which conversions really matter, and produces analyzer warnings. The goal is to clean up these spots in the tenants controller and its sibling controllers without changing any behaviour, so that the remaining casts and conversions are ones that are actually needed.

In the tenants controller, adminType is already declared as AdminType. It comes from Enum.Parse cast once to AdminType. Even so, several comparisons against AdminType.TenantOwner and AdminType.TenantManager wrap it in another (AdminType) cast. That happens in the tenant listing, in the tenant users lookup, and in the filter block further down. The edit/create check on Request["actionType"] calls ToString() on the indexer result before ToLower(). The request indexer probably already returns a string, since ToLower() is called on the result. So ToString() there just returns the same string.

The fix is to drop the redundant conversions and leave the logic alone. For the enum, I remove only the inner cast. The Enum.Parse cast stays because it is real: Enum.Parse returns object. I keep the null check on Request["actionType"] before ToLower(). Removing ToString() changes nothing there, because calling it on a null string would already have thrown. The guard is what protects both forms. The comparisons against "edit" and "create" stay exactly as they are, and so does the viewPath assignment.

The same pattern appears in the sibling controllers, and I clean those up together. GetHttpCode() already returns int. Guid.Parse takes the Request["UserId"] string directly. The hashed password passed to ActivateUser is already a string. TenantIdentifier, TenantName and userEmail are strings, so the ToString() calls on them can be dropped. The s.Key comparison drops its (string) cast. operationStatus.Value goes into File without a byte[] cast, which assumes Value is typed as byte[]; I'd confirm that, because if it were object the compiler would reject the call. I keep the (string) cast on ViewBag.systemLanguage, because ViewBag is dynamic and the cast decides which string.Equals overload is bound.

There is no new behaviour to test. What matters is that the build succeeds and that the existing flows act the same: tenant listing for owners and managers, the add/edit tenant view selection, user activation, tenant creation, the language dropdown, and the blob file download. A quick check that an edit request still opens AddTenants, and that a create request still sets IsCreateActionType, would cover the string path in this file.